In the priority level name grid, the uniqueness check runs on every keystroke. A partly typed name that matches an existing one gets a suffix at once, so the text changes under the user while they type. Names should only be made unique when the edit is committed, while forbidden characters are still replaced as the user types. The form's load override should also run the base load logic.

Right now the text-changed handler on the in-place TextEdit sets edit.Text to PriorityLevel.FixName(PriorityLevel.FindUniqueName(edit.Text, PriorityLevelNames, 1, originalName)) on every change. Any intermediate string that collides with an existing name in PriorityLevelNames gets rewritten mid-typing, and the caret is restored to a position in text that has grown. I want that handler to do only the character cleanup with FixName, then DoValidate and restore the caret as before. The uniqueness step moves to MineSchedGridViewValidatingEditor, where I assign e.Value from FindUniqueName and FixName before originalName is cleared. Passing originalName still lets a row keep its own starting name.

Validation is the natural commit point. A cell that is left without validating would then keep a duplicate, so I need to check that every path that commits the edit goes through ValidatingEditor. Separately, OnLoad never calls base.OnLoad(e), so Load handlers probably don't fire. I'll add that call after the Init mode is set. Tests should check that typing an existing name stays untouched until validation and then gets a suffix, and that an unchanged original name is kept.